The chat strip mediator, like other UI mediators, opens several namespaces with blanket using directives, including ALDAREX, ZMForce and ZM_BigNum, and then refers to GameDataMgr and NotifyMgr by their bare names. This makes it unclear which namespace each manager comes from. It also leaves the file open to name clashes as namespaces grow. I want the imports trimmed and every reference unambiguous, with no change in behaviour.

Right now ChatSmallFaceMdt imports ALDAREX, ZMForce and ZM_BigNum as well as System, System.Collections.Generic, UnityEngine and CEvent. It reaches GameDataMgr.liaoTianData in OnInit and in the first-fill check that tests IsFightingScene. It also calls NotifyMgr.CreatNotifyPrefabMC when it sets up the chat badge. As far as I can tell, nothing in this file needs ZMForce or ZM_BigNum. The ALDAREX import exists only so those two managers resolve by bare name. The sibling mediators for the chat face, achievements and world shout are being brought into the same form. Each drops its ALDAREX import and writes ALDAREX.GameDataMgr, ALDAREX.NotifyMgr, ALDAREX.FaceCenter or ALDAREX.LevelMgr in full at each use.

Another option is to keep the using and add an alias, but I prefer the fully qualified form. It matches the other files and makes each dependency on ALDAREX visible where it is used. The edit here is small: delete the three using lines and qualify the three references. The risk is some remaining bare use of an ALDAREX, ZMForce or ZM_BigNum type elsewhere in this file, which would break the build. I still need to check the parts I haven't touched and then rely on the compiler. Behaviour does not change, including the 0.1 s delayed reset on first fill outside a fight scene. A clean compile and a quick open of the chat strip, with its badge showing, is enough to verify it.